A draggable UI item with no Target but with KeepTrackOfSiblingPosition on does not return to its sibling position when a drag fails. It should end up back at the index it held when the drag began, and be sent back only once.

When a drag begins, the code records originalSiblingIndex only inside the `if (Target)` branch, right before reparenting to Target. An item without a Target never gets its index recorded. When it goes back, it is restored to whatever stale value the field holds, so it lands in the wrong place among its siblings. The recording does not depend on reparenting, so I move it ahead of the Target check. I keep it at drag start rather than capturing it once at setup, because siblings can be reordered between drags. While in GoBack, I notice that a drag still in progress calls FinishDragging(true) and then carries on through the rest of the method. That probably sends the element back a second time, so I return right after FinishDragging.

The test builds an item (Item(false), probably without a Target) with tracking on. It adds a sibling "Other" at index 0 under the same parent and moves the item to the last position, index 1. It then drags the item to 300,300, waits one second, and asserts exactly one back and a final sibling index of 1.